The desktop test that adds a document to an organization unit, stores it in the DMS database, opens it and saves it as a file stops there. It never checks that a user can replace the document's content with another file, so we cannot tell whether the document then points at the new content or what happens to the old stored content. The web-link test has a similar gap: it never checks that an address with a character no link allows can be made valid in the new-link dialog before it is accepted. Both flows should be covered end to end.

Today the document test writes "the offer" to offer.txt, adds it from the organization unit's action, lets the opener read it, and saves it as "offer copy.txt" by answering the save dialog through CloseWhenShown and AnswerFile. It then asserts "offer.txt 9" for the document's name and size, one link to the party named Plant, and that the single row in DMS_Storage_FileData holds "the offer". Nothing runs the controller's ReplaceDocumentContentAction, so that path goes untested.

I will extend this same test instead of writing a new one. The setup it needs is already there: the fresh database, the document linked to Plant, the documents frame and the IDocumentProviderWinViewController. I write a second file, "offer 2.txt", holding "the new offer". After the save-as step I run ReplaceDocumentContentAction and answer its open dialog with that path through OpenFile. That helper probably already exists beside AnswerFile, but I still need to confirm it picks a file in an open dialog the way the action expects. I also rename the test to say the document is replaced.

The assertions need the most thought. The document keeps its name, offer.txt, and its size becomes 13, the byte length of "the new offer", so the first check becomes "offer.txt 13". Storage is the subtle part. I expect the earlier content to stay in DMS_Storage_FileData next to the new one rather than be overwritten. So I aggregate both contents, decoded from UTF8 and joined with ", ". I order them by Content so the result is stable: "the new offer" sorts before "the offer" because 'n' comes before 'o'. That gives "the new offer, the offer". Two rows alone do not show which one the document uses, so I also read the Document's ContentHash and fetch the file data whose Id equals it. That row must decode to "the new offer". This ties the document to its current content, not just to whatever rows exist.

The checks on the opened file stay as they are. Opening happens before the replacement, so the opened path still ends with offer.txt and the content read is still "the offer". The refusal check and the link count to Plant should not change, since replacing content does not touch the link.

For the web-link test, the dialog's NewLinkDialog is prefilled from the copied address. After setting the name, I append "|", a character no address allows, to TargetLink. Then I run ConvertToValidLinkAction from the dialog's NewLinkDialogDetailViewController before accepting. The test name gains "made_valid". Later assertions compare the prefilled address and the one copied from the row. I still need to check whether the stored or copied address should now reflect the conversion, and adjust those expectations if so, rather than assume they hold unchanged.

What the tests should pin down: the document's size follows the replacing file; the old stored content is kept and not dropped; the ContentHash names the stored row of the new content; and the link dialog's conversion runs without error on an address with an illegal character, so the dialog can still be accepted.